The allocation business layer passes "no event log" to GenericDal.Save in six places, and each one spells it as `(EventLogDTO)null`. Other MMBLL classes do the same, and some also cast DAL query results to `List<...>` when nothing seems to need the cast. This adds noise and suggests the casts matter when they probably do not. I want these calls to pass a plain `null`, with no change in behaviour. Allocations should still save with the same id, and still save without an event log entry.

In this allocation class, every path that creates a new MAllocation works the same way. When the incoming allocation id is zero (or, in one method, always), it sets MAllocationT.Id from AutoNumberDTO.StartNumber and then calls GenericDal.Save<MAllocation>(MAllocationT, LoginDTO, (EventLogDTO)null). The cast does not change the value, because null goes in either way. It only matters for overload resolution. An explicit cast like that usually means someone once met, or feared, an ambiguous call. Some MMBLL code already passes a bare null as the last argument to similar DAL calls, for example GetGenericCriteriaLoadFields in the Color code and ExceuteSelectQuery. So the convention is mixed.

My plan is to drop the casts and pass null, and to do the same sweep in the BOM, Fabric, MRP, PriceCategory, ItemAlias, ItemReason, Color and Stock classes. In those classes I will also remove the `(List<T>)` casts on DAL results. Comments in MRP and PriceCategory say those casts throw InvalidCastException if the DAL returns some other collection. Removing them only compiles if those DAL methods really are declared to return List<T>. I still need to check that before I trust the build.

The main risk is a DAL interface with more than one Save overload whose third parameter is a reference type. With a bare null, the compiler would then either report an ambiguity or, if one parameter type is more specific, quietly bind to a different overload. I need to check the overload sets of Save, Get, ExceuteQuery, ExceuteUpdateQuery and GetGenericCriteriaLoadQuery before I rely on this. A clean build is most of the check here. A test should still confirm that saving a new allocation stores the id taken from AutoNumberDTO.StartNumber, and that it writes no event log entry, exactly as before.